The profile smoke test only opens the profile screen and waits. It never touches the rewards, achievements or top-list tabs. That means errors on those screens, such as missing top-bar buttons or empty tables, go unnoticed. I want the test to walk through every tab and sub-view and report what it finds, so broken profile screens show up in the collected errors.

At the moment the test calls ProfileController.Open, runs the game for three seconds, and then asserts false with whatever errors it collected. Those errors leave out noise from PullToRefreshCell, PathParticle and MainTableViewContoller. Only the stats tab is ever exercised. I plan to get the top ProfileController and toggle each tab button before calling its Show method: rewards, achievements, then top list. Inside achievements I click completed and then all. Inside top list I click global and then friends rankings. After that I press GameCenterClicked. Between steps I run the game briefly so coroutines and table reloads can settle. Calling the handlers directly is simpler than faking pointer clicks, and it still runs the real code paths.

The scene setup also needs work. The achievements and top-list content objects are plain parts with no topButtonsPrefab, so those controllers would probably fail when they build their top bar. I will give both a shared TopBarButtonsController template that has left and right buttons and shadowed labels. The test should then catch missing references and also dump the Text contents of both table views, so I can see whether the rows actually filled in.